Interop struct types in eka.types still carry opaque two-letter names like go and lq. The doc comments in the updater structs point readers at these names, which tell them nothing about the layout. Once those types get descriptive names, the comments must name the same types so that they remain accurate and useful.

The updater namespace has two struct comments that name eka.types members by their opaque identifiers. The 152-byte struct notes a binary vector "(eka.types.go)" at +128. The 48-byte struct notes a vector of FileInfo "(eka.types.lq)" at +32. Across eka.types these types are being renamed: go becomes binary_vector, and lq becomes file_info_vector, the type ClearFileInfoVector and its helpers take. If these comments keep the old names, they point at types that no longer exist.

Here only the comment text needs to change, because the layouts, sizes and offsets stay as they are. I won't add offset or size detail to the comments beyond what is already stated. The rest of this file and other files still need a look for leftover short names in comments or signatures. No behaviour changes, so a build is the only real check that every reference resolves. A quick search for eka.types.go and eka.types.lq should come back empty.